The PEC routing step that recognises delivery receipts for electronic invoices sent to the SDI never produces a route in practice. Genuine receipts are rejected, so replies never get tied to the SDI mailbox they came from. Several things go wrong. The reception timestamp is not read properly. A single malformed XML body part aborts the whole message. The receipt's file-name element is not recognised. The SDI target comes back as a bare code such as "SDI01" rather than a usable mailbox address. Valid receipts should route to the lowercase SDI PEC address, with the receipt's reception time.

Right now the timestamp check joins DataOraRicezione, DataOraConsegna and the adjusted fileName into one pipe-separated string. It then runs TryParseExact on that string with the pattern "MM-dd-yyyy|MM-dd-yyyy|'IT'dd'_'fffff". That pattern cannot match real PEC receipt timestamps, which carry a time and usually an offset. The fileName suffix rarely fits "'IT'dd'_'fffff" either. So the parse fails and the method returns null before it reaches any other check. What I actually need is the reception instant. I will parse only DataOraRicezione with DateTimeOffset.TryParse under InvariantCulture. That accepts the ISO-style values receipts carry. I keep the existing guard that rejects anything later than receivedAt plus one day.

In the body scan, ParseXmlPart is called on every non-attachment MimePart. A plain-text or HTML part, or a broken XML fragment, can throw XmlException, and that currently escapes the method. I will catch XmlException per part and skip to the next one. One bad part then doesn't hide a valid receipt in a sibling part. I catch only that exception type, so other failures still surface.

The element check looks for "Nomefile", but XML names are case-sensitive and the receipt element is "NomeFile". Together with Destinatario, that means hasRelata never becomes true. Fixing the casing is enough; I don't want to make the comparison case-insensitive, because that would loosen matching for the child element name.

The targets regex matches SDI codes case-insensitively but returns the raw text. I will map each match to its lowercase form with the SDI PEC domain appended. That gives a real mailbox address, in line with account.ToLowerInvariant() on the other side. Because Distinct runs after the mapping, "SDI01" and "sdi01" now collapse into one candidate instead of tripping the count check. Two different codes still yield null. Tests should cover these cases:
- a realistic receipt with an offset timestamp routes successfully;
- a timestamp more than a day after receivedAt is rejected;
- a malformed XML part alongside a valid receipt is skipped;
- an element named "Nomefile" no longer qualifies;
- mixed-case repeats of one code produce a single lowercase address;
- two distinct codes still produce null.